On the dashboard, a user who opens "Trật tự đô thị" (urban order) while the phone is offline gets the no-network toast. After two offline visits in a row, the violation counts they last saw disappear. Offline visits should keep showing the last counts, and a test should guard this.

The only change is a new UI test. The app code that loads the urban-order violation counts still needs a look. Judging by the symptom, an offline fetch probably fails and then overwrites the cached or shown list with an empty result. It may also clear whatever the next visit would restore. The first offline visit can still look fine, and only the second comes up empty. So one offline pass is not enough; the test has to open the screen offline twice.

The test logs in as chutich and opens "Trật tự đô thị" once while online, so that "Quảng cáo sai quy định" is loaded. Then it turns the network off through DeviceCommands and loops twice. Each pass expects the toast "Không có đường truyền mạng." and the same violation row still visible. The network is turned back on in a finally block so a failure does not leave later tests offline. The test checks that the row is still visible, not exact numbers, because the lines give no specific counts.